Several classes in the parameter structure each carry their own copy of the property-change notification code: the event, a private notify helper and, in the Excel mapping node, a private set-field helper. The copies drift apart in small ways: some compare with `!=` and some with an equality comparer, and each passes the property name by hand. I want one shared implementation that these classes use, so they notify the same way and a new bindable class needs no boilerplate. Property names seen by bindings and the set of events raised should stay as they are.

Today `ExcelMappingNode` implements `INotifyPropertyChanged` itself. It has a private `NotifyPropertyChanged(string)` and a private `SetField<T>` that compares with `EqualityComparer<T>.Default`, assigns, and raises the event with a name passed through `nameof`. `ExcelUnmappingRule`, `DataToExcelMapping` and `TimelinePrefilterParameters` each repeat the event and the notify helper, but their setters write out the `if (field != value)` check by hand. This is the same logic in four places, and every setter has to repeat its own name.

I plan to add an abstract base in `SIMULTAN.Util` that owns the `PropertyChanged` event. It gets a protected `NotifyPropertyChanged` and a protected `SetProperty<T>`, both taking the property name through `[CallerMemberName]`. `SetProperty` keeps the `EqualityComparer<T>.Default` test from the node's old helper and also returns whether the value changed. The classes then derive from the base, drop their private copies, and their setters shrink to one `SetProperty(ref field, value)` call. I prefer a base class over moving `SetField` into a static helper or an extension method because the event has to be raised from inside the declaring type. A base class is the one place where the event, the raise and the set-and-compare can all live together. None of these classes derives from anything else yet, so taking the single base-class slot costs nothing here.

The behaviour should not change. Inside a property setter, `CallerMemberName` resolves to the property name, so `NodeName`, `SheetName`, `Strategy` and the others keep raising exactly the names that `nameof` gave before. For strings and ints, the default equality comparer gives the same answers as the old `!=`. For reference types such as `ObservableDictionary<string, Type>` and `ExcelMappingRange`, the comparison is the same as before in the node because it already used the default comparer. The field is still assigned before the event fires, so handlers still read the new value. Subscribers attach through `INotifyPropertyChanged` as before, because the base implements it.

While I am in `ExcelMappingNode`, I also take out the public `GetSubtree` walk. It is public, so I still need to look for callers across the solution before dropping it. If any caller turns up, it has to move to another traversal. In `ExcelUnmappingRule`, the private recursive `AllComponents` walk over `factory.ComponentRecord` becomes `factory.GetAllComponents()`. It is worth checking that this call also skips null entries the way the old walk did, because `UnmapByFilter` and the target-parameter lookup both depend on it.

Other changes follow from this. The `System.ComponentModel` using becomes unused in each converted file and goes away, and `SIMULTAN.Util` is added instead. `System.Collections.Generic` stays in the node because other members still use collection types. Other classes in the project probably carry the same hand-written pattern and can move to the base over time. I will convert only the ones I touch now and search for other private `NotifyPropertyChanged` copies later.

A test should set each converted property to a new value and assert that exactly one `PropertyChanged` event arrives, carrying the exact property name. Setting the same value again should raise nothing. For `SetProperty` itself, a small derived test type can check that it returns true on a change and false when nothing changes. It can also check that an explicitly passed name overrides the caller name. One case to cover is setting a string property to null and back.